Under Mono, the application's windows can stay disabled after a modal dialog is dismissed by hiding rather than closing. The advanced options area in the main form also lays out badly because it stretches to fill its container. Both should behave as they do on Windows.

The advOptionsPanel table layout is docked Fill inside its parent. Its first column is 100% and its second is an absolute 185. Filling makes the panel stretch vertically to whatever space the container has, so the rows spread out or stretch oddly, especially under Mono's layout. Docking it Top lets it keep its natural height at the top of the group, just under the caption area implied by its location (3, 16). The Fill approach would need row styles tuned to absorb the extra space, and that is more fragile than letting the panel size itself. I still need to check whether the parent groupbox has AutoSize or a fixed height that relied on Fill.

Separately, a dialog's ShowDialog is shadowed so that forms enabled before the call are re-enabled afterwards. Mono only restores them on close, not on hide. A test should confirm the main form is usable after the dialog is cancelled and that the advanced panel's controls keep their heights.